Archive queries that filter by owner do not reach the TSM library correctly. The owner string in the archive query structure is passed to the native API as narrow ANSI text, but that field is a dsChar_t pointer and should receive UTF-16. String fields in this query need to be passed as UTF-16 so owner filters match.

QueryArchiveData is declared with Sequential layout and Pack = 8 but no CharSet. That means its string fields, such as owner, default to ANSI and marshal as pointers to narrow text. The native side reads dsChar_t*, probably wide characters when the library reports Unicode. So the owner filter likely reaches it garbled. objName is an IntPtr that is filled by hand, so the struct's character setting does not affect it. Its allocation still needs a look to confirm it is wide as well.

I would set CharSet.Unicode on the struct rather than add a MarshalAs attribute to each field. That covers every string field at once and matches the same fix in QueryBackupData. I'll update the field comment to say UTF-16, and check that the struct has no inline ByValTStr buffers whose size would change. A test should marshal the struct and read owner back as a Unicode string.